Stopping or disposing the data logger does not reliably end logging. A timer tick that is already running can still write a row after Stop returns. Disposing the component does not stop its timer at all. Shutdown and tests such as the row-cap test expect that no rows get written once the logger is stopped or disposed.

Today Stop copies m_Timer to a local, sets the field to null, and disposes the timer. Log, called from OnLogTimer on a thread-pool thread, takes m_LogLock and reads the tags and writes a row without checking whether the logger was stopped. A callback that is already queued or running when Stop is called still completes its insert. Disposing the timer does not wait for running callbacks. The component's Dispose also does not touch the timer, so a logger in a using block keeps ticking after it is disposed.

My fix is to clear m_Timer under m_LogLock and have Log return right away, inside the lock, when m_Timer is null. Once Stop has taken the lock, no later Log call can write. A call already holding the lock finishes first, and Stop waits for it. I also override Dispose(bool) to call Stop when disposing. A test should run the logger briefly, stop and dispose it, then check the table, for example that exactly MinimumItemsToSave rows remain with consecutive newest ids.